Menu option 7-2-2 (GPS) only shows the "option not available" notice. The GPS for the open payroll's month cannot be printed at all. Users need that guide printed again. It should carry the company, the payment code, the competence, the CNPJ, the INSS breakdown, the third-party entities and the total.

Right now Menu_Conexoes_FGTSINSS_GPS_Click checks Menus_Liberado("RELATO_GPS", "7-2-2", "") and then calls MSGBOX_ROTINA("0999"), which is the generic not-available notice. The old comment says the GPS was dropped because contributions moved to DCTFWeb. I'm keeping the handler and the permission check, passing the title "Emissão da GPS" to Menus_Liberado, and then calling a new Imprimir_GPS routine. That routine sits in SR_Imprimir, next to the other print routines. It uses the existing print-screen flow (Nova_Linha, Preenche_FrmPrint) and does not open a dedicated form, so it looks and behaves like other reports.

In Imprimir_GPS, the base and the retained INSS come from tabtotal for FolhaUSU, skipping folhatipo '1'. The company part comes from gps_fpasper, and the risk part from risco, adjusted by fap_codigo unless it equals 10000. Third parties come from Calculo_Total_Terceiros. A test should set up the company and click the menu. It should then check each field in the printed text: code 2100, competence 03/2024, CNPJ, and retained, FPAS, risk, third-party and total amounts. The expected figures are 689,62, 1.426,66, 142,66, 413,73 and 2.672,67.